On Apple TV, once a game's level panel is open in the lobby carousel, the remote's menu button does nothing there. The player should be able to back out of the levels to the game's item, the same way menu already backs out of the balls, so the lobby can be driven with the remote alone.

GameCarouselItemPanel lays out one button per match of a game's tournaments. When it is selected for controller input, it waits a frame and then passes the selection to its first button. It implements ISelectHandler but nothing that handles the remote's menu. So with the levels open, pressing menu on the remote is not handled by this panel, and the player is stuck on the levels. The fix is to have the panel implement ITVMenuHandler and, in OnTVMenu, go back by calling navController.RefreshTopCarousel(). Replaying the carousel's focus already hides this panel, shows the item's select panel and selects the navigation. Reusing it probably keeps the back step consistent with how the carousel normally shows an item, rather than toggling panels by hand here.

The menu event probably only reaches this panel if the selection sits on the panel or on one of its buttons. That depends on how the TV input module bubbles the event and still needs a look. The remote test should open a game (select), open a level (select), press menu, and then check that swiping right still lands on the next item (GetTVPackItem).